The release threshold for an unmoved, grabbed tile is a bare 0.5 written inline, while the moved-tile case already uses a named multiplier. Tuning swipe sensitivity means hunting through code. That factor should be named and tunable in one place like its counterpart, with behaviour unchanged.

Today, when a grabbed tile is released, moveTileDistance is TILE_FLIP_DISTANCE times TILE_DRAG_THRESHOLD_MULTIPLIER if tileMoving is set. Otherwise it is TILE_FLIP_DISTANCE times a literal 0.5. The comment ties these to 0.05 and 0.15, that is half and 1.5 times the flip distance. The asymmetry is the problem: one half of the ternary is a named constant and the other is a magic number. That makes the swipe threshold easy to miss when tuning. The tutorial hand animation is getting the same cleanup, where a hard-coded 2 becomes FlipperLevelManager.GRID_SIZE.

I'll declare a TILE_SWIPE_THRESHOLD_MULTIPLIER next to the drag multiplier with value 0.5f and use it in the unmoved branch. I'm not folding the product into one precomputed distance because keeping it a multiplier of TILE_FLIP_DISTANCE mirrors the drag case, and the existing comment still reads correctly. The value has to stay exactly 0.5 so nothing behaves differently. A test should check that an unmoved tile released just past half the flip distance in viewport space flips, and just under it does not.